The switch that maps each navigation entry to its "new item" action spells out the full namespace path of the event-args type on every line. That repeats the same long prefix two dozen times and makes it hard to see which entry triggers which action, or to spot a wrong pairing. The goal is that each case reads simply as the entry and its action value. Every entry must still raise exactly the same action as today, including the shared cases for activities/pending items and domain servers/clients.

Today the switch over `Navigation.Eintrag` raises `OnAktionAngefordert` with a new `ViewAktionAngefordertEventArgs` for each entry. The constructor call already uses the short type name. The argument, though, is written as the full path `Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls.Interfaces.ViewAktionAngefordertEventArgs.AktionWert.…`. So each line names the same type twice, once short and once fully qualified. The meaningful part, the enum member such as `NeuerKunde` or `NeueTagesregel`, sits at the far end of a very long line. The case labels in the same switch are already short, like `Navigation.Eintrag.Kunden`, so the file is inconsistent with itself.

There is no functional need for the full path. The short name resolves in this file: the constructor call compiles with it, and the enum argument has to belong to that same type for the call to type-check. So qualifying the nested `AktionWert` through `ViewAktionAngefordertEventArgs` reaches the same enum. The long form is just noise. I shorten every argument to `ViewAktionAngefordertEventArgs.AktionWert.X`, keeping the enum member unchanged on each line.

The repetition also invites bigger ideas. One is a `using` alias for `AktionWert`. Another is replacing the whole switch with a lookup table from `Navigation.Eintrag` to `AktionWert` and a single call to `OnAktionAngefordert`. I am not doing either. An alias adds a second name for the enum that readers must learn. A table changes the control flow and the handling of unmapped entries, and that is more than a readability task calls for. Plain shortening keeps the structure, the `break`s and the comments exactly as they are, so any reviewer can check each case by eye.

The edge cases are the grouped labels. `Aktivitäten` and `Pendenzen` fall through to one call that raises `NeueAktivität`. `Domainserver` and `Clients` share `NeuerClient`. Those fall-throughs and their comments must survive untouched. I also have to keep each enum member exactly as spelled, including the umlauts in names like `NeuerTätigkeitsbereich`, `NeuerTätigkeitstyp`, `NeuerAufzählungsTyp` and `NeueÜbermittlungsaktion`, because retyping them is where a silent slip could happen. Entries without a case stay without one; I add nothing.

Other parts of the same window class carry the same kind of fully qualified references, so this belongs with a matching tidy-up elsewhere. `AktualisiereSucheControlContainer` spells out `Navigation.Eintrag` in full and uses redundant parentheses and `this.`. The startup code writes out `Dialoge.Splash.Instanz` and the `Properties.Strings` resources in full. One spot formats a constant string through `string.Format`, and another casts the stored DB version to `int` and compares it with a bare 380 where a named version value is probably clearer. Those are separate edits, and I should confirm that the needed `using` directives are present in each file so the short names resolve to the same types.

A test should pin down that the behaviour is identical: for every `Navigation.Eintrag` handled here, the raised event carries the same `AktionWert` as before. That holds in particular for the two shared pairs and for the entries with umlauts in their action names. A table-driven test that selects each entry, triggers the "new" command and records the `AktionAngefordert` argument would catch any mismatched member. Beyond that, a clean build is the main check, since an unresolved short name fails at compile time rather than at run time.